The task scheduler code in StartupScanner creates the Schedule.Service COM object in a throwaway local and then copies it into a dynamic variable, in both AddTasks and ApplyTask. The intermediate variable adds noise for no benefit. Each method should create the scheduler directly as a dynamic, and behavior should not change.

In AddTasks and ApplyTask, the code calls Activator.CreateInstance on the type from the "Schedule.Service" ProgID and stores the result in a local named service. On the next line it assigns that local to a dynamic named scheduler. Nothing else uses service. Only scheduler is used, for Connect, GetFolder and the rest of the task lookup. The extra local is just ceremony, and having the same two-step pattern twice makes a reader wonder whether service matters.

I'll assign the CreateInstance result straight to dynamic scheduler in both places and keep the null-forgiving operators. The static type of the expression is object, and assigning it to a dynamic causes no runtime difference. COM late binding goes through the same runtime object either way. I'm not adding a shared helper for creating the scheduler, because that would go beyond removing the redundancy. Nothing else needs to change. Existing behavior, enumerating logon tasks and applying actions by full path, should stay identical, so any existing tests should still pass unchanged.